The welcome center gallery loses track of where the user is. Switching tabs and back lands on the tab's initial folder instead of the folder that was left open. After the refresh timer relists a folder, the selection stays at the same row index, so it jumps to another item when the host adds or removes items. Right-clicking low in a tall row acts on the wrong item. Opening an item whose folder appeared after the tree was built does nothing. The gallery should remember the folder per tab, follow the selected item, and hit-test rows correctly.

LoadFolderTree clears mFolderTree.Nodes and rebuilds the tree. A node marked mShowInitially then always becomes the shown folder. Clearing the nodes is itself part of the problem. As the selected node goes, the tree selects the remaining nodes one after another, and the selection handler probably writes each of them into mCurrentFolderIds[tabId]. So the remembered folder is gone before the rebuild starts. My plan is to read mCurrentFolderIds[tabId] before the clear and put it back afterwards. Then the initial folder applies only while that entry is still negative, meaning nothing has been chosen on that tab yet. The tab-switching test should change: choose node "6", go to tab 1 and come back, and expect "6" rather than "1".

For the refresh timer, restoring SelectedIndex is the wrong approach, because the index refers to a row and the row moves when items are added. I will keep the selected ListBoxItemEx and, after SetupItemsList, look for the item whose ToolTipText matches it. ToolTipText holds the path. If the item has gone, nothing is reselected. The test should select "only1", let the host add "added" so "only1" moves down a row, and check that "only1" is still the selected item.

Hit testing at a point uses ItemHeight. The rows are owner-measured in mItemList_MeasureItem, so their real height can differ from ItemHeight. A click near the bottom of a row can then map to the row below it. I could redo the hit test from GetItemRectangle, but aligning ItemHeight with the measured height is simpler. After filling the list, when it has items, I set ItemHeight from the first row's bounds. This assumes all rows share one height, which probably holds. The test should right-click 5 pixels above the bottom of row 2 and expect "Open Folder".

When an item's mFolderId has no node in the tree, Nodes.Find returns nothing and the handler currently does nothing. In that case I will store the id as the current folder for CurrentTabId() and call LoadFolderTree for mTabControl.SelectedIndex. The restore around the clear keeps that id in place. I still need to check that the rebuild selects the node matching mCurrentFolderIds, and that CurrentTabId() agrees with the tab the tree is loaded for.